The Charge class reads its description from a data row by switching on gDatabaseSchema.DbType, but it uses database-type names that no longer match the project's shared DatabaseType set: Access, SQLServer, Azure, MySQL and Oracle. Charge should load Desc from the right column for each of those five engines: "Desc" for Access, SQL Server and Azure, and "Description" for MySQL and Oracle. This keeps it in line with the other entity classes.

Right now Charge's Select Case branches on MySQL, MSSQLServer, SqlServerNative, OracleNative and OleDB. Its comment says Oracle and OleDB rows use Description and the rest use Desc. Those names probably don't match the DatabaseType values the rest of the code uses. ComponentItemLineRet, Vehicle, the response-populate routine and the table-creation code all use Access, SQLServer, Azure, MySQL and Oracle. Because the cases don't line up, a real engine can fall through every case and leave Desc at its current value, which is "" on a new object. Or, where names happen to overlap, like MySQL, the code reads the wrong column name.

I'll change the cases to the five shared values. Access, SQLServer and Azure will read dr("Desc"), and Oracle and MySQL will read dr("Description"). The comment will be updated to match. Note that MySQL moves from the Desc group to the Description group, which matches the other classes. I'll keep the "any other DbType leaves Desc unchanged" behaviour.

A test should cover each of the five types with a row that has the matching column, checking both the DBNull→"" case and the value case. Any other callers that still use the old enum names need a look.